Saving a game does not reliably persist the player's current data. Save only flushes the slot table and can throw when nothing was set on it since start. The save path also uses a hard-coded backslash, which breaks off Windows. Saves should always write the current data to the right file.

Right now Save() only calls ValtetoPrefs.Flush(saveTable). Nothing copies the in-memory `file` into the table first, so the state on disk depends on whatever else happened to set values. The existing comment admits that Flush throws when nothing was set since start, because the unsaved entry does not exist. So I want Save to push every field itself. I will walk file.ToDictionary(true) and call ValtetoPrefs.SetValue(saveTable, key, value, true, passkey) for each entry, then flush. That guarantees the entry exists and reflects the current data, without relying on other code to touch the table first. I am passing the same passkey the class already uses, so reads should probably still decrypt it. That needs a check against the load path.

The path property builds "{folder}\{fileName}{loadedFile}" with a literal backslash. On non-Windows platforms that backslash becomes part of a file name instead of a directory separator. Path.Combine(folder, fileName + loadedFile) keeps the same name but uses the platform's separator. A test should save, reload and compare the fields. It should also assert that the file lands inside the folder.